Weapon hit effects call the audio-event accessor under several different names across the effect engines. The interfaces also carry duplicate alias members that wrap the same queries. Callers should use one canonical accessor name so the redundant aliases can be dropped without breaking the hit-effect code.

In WeaponEffectsEngine, the enemy-hit path and the environment-hit path both fetch their sound through GetAudioEvent() on the effect node. Sibling engines reach the same data through other spellings, such as a bare audioEvent field or property. At the same time, the interfaces are being cleaned of convenience aliases, like isLocalPlayer wrapping IsLocalPlayer() and isEnemy wrapping IsEnemy(). If any of those aliases go, every caller still using an old spelling stops compiling. So I am moving these two call sites to GetEventName(), which the other engines are adopting too. Adding yet another alias would only grow the very duplication this cleanup removes.

Behaviour should not change: the same event string goes to PlayAudio at hitData.hitPoint. The conditions stay as they are, including the isNonPlayer branch and the playSound guard. It still needs a check that GetEventName() returns exactly what GetAudioEvent() did for both effect types. A test should assert that enemy and environment hits still play their configured event names.